The article details page can crash or get stuck when the server can't be reached, returns an error status, or sends back an article with no details, for example an unknown id. The page should instead tell the user that loading failed, or show empty content, and never break the app.

Right now the details page creates an HttpClient, awaits GetAsync for the article id, reads the body and deserializes it into detailslist only when the body is non-empty. Then it assigns artclelist.details[0].content to hcontent. Nothing is guarded. A network failure throws out of the await. An error status still gets its body parsed. An empty body leaves details unset, and an empty list makes the index fail. Any of these ends the handler early, and the progress loader below it probably never gets hidden.

I'll wrap the request, the parse and the assignment in a try block. I'll call EnsureSuccessStatusCode so that bad statuses go down the same path. I'll read the content with null-conditional FirstOrDefault, so a missing or empty details list just gives empty text rather than an error. The catch shows the exception message in a "JSONParsing" alert, the client is disposed afterwards, and execution falls through to the existing loader handling. The articles list page and the splash page need the same wrapper. Tests should open details for an id with no content, and open it with the server unreachable. In both cases the loader should be hidden, and the unreachable case should print the alert.